The datum-finding script scans the left and right datum images, but its Pass/Fail/Cancelled outcome depends only on the right scan. If the left scan fails or is cancelled and the right scan succeeds, the script still reports "Pass" with a bad left datum image. A left-side failure or cancellation should be reported as the script's result, and the right scan should decide only when the left one succeeded.

Right now `ScanAndCollate` resets the shared field `wfResult` to Success at the start of each call. The comment there says this is deliberate, so that a failure from an earlier scan cannot carry over. `Run` calls it first for the left protocol and then for the right one, and only afterwards checks `wfResult` to set `Env.ScriptResult`. So the left scan's result is overwritten before anyone reads it, and a failed or cancelled left scan followed by a good right scan produces "Pass".

I don't want to remove the reset. It keeps each scan's result clean, and other callers may rely on it. Instead, in `Run` I'll copy `wfResult` into a local right after the left `ScanAndCollate`. After the right scan I put it back if it wasn't Success. That way a left failure or cancel wins, and otherwise the right scan's code stands. When both scans fail, the left code gets reported. That seems reasonable, but it means a left Fail can hide a right Cancelled. I also have to update the comment in `ScanAndCollate` so it no longer claims the right scan alone decides the result. A test should cover three cases: left fails and right passes, which must give "Fail" (or "Cancelled" if the left was cancelled); left passes and right fails, which must still give "Fail"; and both pass, which must give "Pass".